When a second new book is added and fetched by ISBN, it is saved with no cover, even though the first fetched book got the blank placeholder image. Every book fetched this way should get its own placeholder when none is shown. Otherwise some records end up with covers and others don't, with no visible reason.

The existing ISBN test fetches one book and checks that its Cover column holds the bytes of blank.gif. The path breaks on the next book. After picAdd clears the form for a new entry, the fetch probably decides whether a cover is needed from state left over from the earlier book, not from whether picCover currently shows an image. The second book then never gets a placeholder. The sibling tests point the same way: after picAdd the cover image is null, and cancel restores the old one. So the cover state and the displayed image can get out of step. I plan to key the placeholder decision on what picCover actually shows.

The fetch code still needs a look to confirm where that flag or reference lives. I'll extend the test to add a second book, fetch ISBN 1904123775, and save it through picAdd. The test should then assert that this row's Cover equals blank.gif, selecting it by ISBN so the first book's cover can't satisfy it.